The level screen code in PveLevelManager uses names that say nothing about the values they hold. The star count read from npcManager.GetStar is called `num` in every place it appears. The two friend-head objects made in InitFriendInfo are called `tempObj` and `tempObj1`, so you cannot tell which is the big head and which is the small one. This makes the reward-tier checks and the avatar setup harder to read and review. Rename these locals to describe what they hold. Behaviour must stay exactly as it is. The same cleanup is happening in nearby classes.

Across this class, each per-level marker routine gets the LevelTemplate, reads levelBigId and levelID from Levels[0] and Levels[1], and asks npcManager.GetStar for a count. That count is stored in a local called `num`. In the per-level paths it goes straight to ShowStar, which draws the stars on the marker. In the chapter-reward paths the count comes from GetStar(levelBigId) alone. It is then compared against collectLevel.NeedStar[0..2], and each comparison is paired with a check that IsReceive for that tier is false. That decides whether the "End" or the "Open" child is active. Someone reading `num >= collectLevel.NeedStar[1]` has to go back up to learn that `num` is stars. The comment already says "with 10 stars" while the code says num.

InitFriendInfo has the same problem in a different form. It creates one object from FriendBigHeadPrefab and one from FriendSmallHeadPrefab. Both are parented under Friends and placed at LevelList[templdateID]'s local position. The first goes into FriendsHeadBigList and the second into FriendsHeadSmallList, and both get AddFace with the texture. Their names, `tempObj` and `tempObj1`, hide which is which. If the two list adds were ever swapped by accident, the names would give no hint.

The fix is purely to rename. Each `num` that holds a GetStar result becomes `stars`, and the two heads become `bigHead` and `smallHead`. I considered pulling the repeated three-tier condition into a helper, since it appears twice in the same shape. The per-level star block is also repeated almost verbatim in several methods. But that is a structural change with its own risk, and this pass should only make the names honest. The other classes getting the same treatment, such as NpcReward, AchievementSystem and Town, follow the same rule and only rename locals. I'll keep this file consistent with them.

For edge cases, every renamed identifier is a method-local declared inside a block. I need to check that no other local in those scopes is already called `stars`, `bigHead` or `smallHead`, because that would cause a redeclaration error. The loop-body versions near lines 291, 316 and 350 sit in separate blocks, so one name reused in each is fine, just as `num` was. I also need every use to be renamed, not just the declaration. The long condition uses the count three times in each of its two copies, and ShowStar takes it once. Missing one use would not compile, or worse, would bind to a field of the same name if one exists. So I'll confirm the class has no member called `stars`.

Nothing outside the method bodies changes. Public signatures such as InitFriendInfo(int templdateID, Texture2D texture) and InitAttackLevel stay as they are. The misspelled `templdateID` parameter is also left alone, so callers are not affected. The Chinese debug log string stays unchanged.

A test should lock in that behaviour is identical. For a given star count and CollectLevel state, the marker should show "Open" exactly when some tier i has IsReceive[i] false and stars >= NeedStar[i], and show "End" otherwise. ShowStar should get the same count as before. After InitFriendInfo, the object made from the big-head prefab should be in FriendsHeadBigList and the small one in FriendsHeadSmallList, both under Friends at the level's local position. Beyond that, a clean compile is the main check.